When the line breaks in the first mini-game, the hearts animation tints one heart too many. With three hearts left, four turn the tint color. The count of tinted hearts should match the hearts the player actually has left, so the display reads correctly.

Right now the coroutine clears the slot's line life and selected line and deletes the IdleTime key. Then it loops from `lineHealth` down to 0, tinting each child of `heartsMiniGame` with the blue-ish color. That range is inclusive at both ends, so it covers `lineHealth + 1` children. The existing comment even says so. This is an off-by-one: the hearts the player still has sit at indices `lineHealth - 1` down to 0. Starting at `lineHealth - 1` gives exactly `lineHealth` tints. It also avoids indexing past the last child when `lineHealth` equals the child count. I could shift the lower bound to 1 instead, but then the wrong hearts get tinted, so I'll move the start instead.

When `lineHealth` is 0 the loop now tints nothing, which is what I want. The comment needs updating to match. Any other place that loops over hearts with the same pattern probably needs checking too. A test should confirm that exactly `lineHealth` children, indices 0 to `lineHealth - 1`, change color.